The async handle message bus should build against its base transport class again. The base's buffer argument now probably goes by a different name. The bus should still hand its base a 1024-byte buffer and keep the 100 ms write and read timeouts as defaults.

The `AsyncHandleMessageBus` constructor passes `bufferSize: 1024` to its base as a named argument in second position, followed by positional timeouts and the cancellation token. That only compiles while the base constructor's second parameter is actually called `bufferSize`. The base parameter is probably now `bufferLength`, so the name no longer resolves and the call breaks. I'll rename the argument to `bufferLength`. I'd rather keep it named than drop to a bare 1024, because the name is what tells a reader what the number means.

Since positional arguments follow it, the named argument has to stay exactly in the parameter's position. Other places that pass the old name to the same base constructor, and other subclasses, still need a look. Nothing else about the constructor changes, and the doc comment's 1024-byte buffer and 100 ms defaults stay accurate. A test should build the bus over a stream and pin down that the base receives a 1024-byte buffer and the given timeouts.